The LocalPush test (J88) only calls Extern.LocalPush directly with a fixed delay. It never checks that the game itself schedules the "gold mine is full" notification when the player collects from the gold mine. It also doesn't show that the game sends nothing once the alarm is switched off in Setup. The test should drive the real flow instead: collect from the mine, see the push scheduled with the right delay, then turn the alarm off and see no push sent on a later collect.

Right now the test builds a plain Village and calls Extern.LocalPush(LOCAL_PUSH.GOLD_MINE, 600) by hand. It then asserts on the logged SetLocalPush call, toggles AlarmBtn, and calls it by hand again. That proves the extern wrapper honours the alarm, but not that collecting the mine schedules anything at all. I want the test to go through the UI. I'll start a village with chief level 3, a gold_mine timestamp 180 seconds in the past, and building 133 at level 1 with no finish. Then I wait for BuildingStorage(Clone), click Building_133 and NormalBtn, and wait until Top_Interface/GoldCnt reads "5,180". Only the log captured during that collect matters, so I wrap the steps in a local Collect helper that opens the Log just before the clicks.

With 180 seconds already elapsed, the delay logged for the full-mine push should be 960 rather than the old hard-coded 600. For the alarm-off half, I switch the alarm in Setup, then restart player1 with gold 5000 and a fresh 180-second-old mine so the same "5,180" wait holds. After logging in, the second collect must log no SetLocalPush. This probably depends on the alarm setting lasting across the restart, which I should check. Engine.Exceptions stays empty throughout.